The AnimationClip blocks each declare a local `YES` flag only so they can compare a boolean against it before doing their work. This is redundant noise that makes the branch harder to read. The check should read directly, with no change to behaviour.

In `In()`, `_AnimationClip` is obtained with an `as` cast, and `Null` is set to `_AnimationClip != null`. So despite its name, `Null` is true when a clip is present. If there is no clip, the Error trigger fires and the method returns. Otherwise the `else if (Null == YES)` branch runs, where `YES` is a local constant true. Comparing a bool to true adds nothing, and the flag has no other use in the method. I drop the local and test `Null` directly. I am not renaming `Null`, even though the name is misleading. That would touch more lines across every block, and comments in several of the sibling blocks already explain what it means.

Behaviour stays the same. The Error path still leaves the output untouched, and the `(WrapMode)wrapModeIn.Value` unbox can still throw on null. The sibling clip blocks follow the identical pattern, so each one needs the same cleanup. A test only needs to confirm that a valid clip still gets its wrapMode set and that a missing clip still fires Error.